Processing a migration-status change or a learning-regime change can crash, or behave differently, depending on the server's regional settings. The rule "procedures dated on or after 28 March 2017 get the new duration rules" relies on the cutoff date being read correctly. On a machine whose culture puts the month first, that date cannot be read, and the whole flow fails. The cutoff must mean 28 March 2017 on every server, whatever its locale. The branching and duration rules must otherwise stay the same.

Every branch that decides between the new and old duration rules compares `v_TramPrevio.FechaHora` against `Convert.ToDateTime("28/03/2017")`. That covers the Amazonas case, quality 301, the Peruvian-nationality paths, and both the registration and existing-record paths for TipoInicio "L" and "C". The comments are explicit that this cutoff is checked against the previous procedure's date, not the current one. That part is right and has to stay exactly as it is.

The problem is the parse. `Convert.ToDateTime(string)` uses the current thread culture. "28/03/2017" only parses where day comes first. Under a month-first culture such as en-US, 28 is not a valid month, so a FormatException is thrown before any comparison runs. Nothing catches it locally, so the registration or update probably fails outright. The rule is sound. The way it is written makes it depend on how the host is configured, which explains why it can work on one server and break on another.

The fix is to build the date from its parts, `new DateTime(2017, 3, 28)`, in all eight places. That removes string parsing entirely and needs no culture. I considered `DateTime.ParseExact` with `CultureInfo.InvariantCulture` and an explicit "dd/MM/yyyy" format. It works, but it keeps a string round-trip and adds a using and a format string for a value that is a compile-time constant. I also considered pulling the cutoff into a single shared static field, since the same literal repeats eight times. That would be a reasonable follow-up. For now I keep the edit to a like-for-like replacement at each comparison, so the branching structure stays easy to review.

Semantics should not change. The parsed string had no time part, so it produced midnight on 28 March 2017. The constructor also produces midnight, and both give DateTimeKind.Unspecified. The comparison stays `>=`. So a previous procedure at exactly 00:00 on the 28th still takes the new-rules branch, and anything earlier on the 27th still takes the old one-year path. Nothing else in these blocks needs touching.

Other calls nearby still go through `Convert.ToDateTime`, for example on the results of `FechaMovMigra()` and `FechaAproRD(v_TramPrevio)`. Whether those are culture-sensitive depends on what those helpers return. If they return formatted strings, they probably have the same weakness and deserve a separate look. This change only addresses the hard-coded cutoff.

A test should run the status-change and regime-change flows under at least two cultures, such as es-PE and en-US, and confirm that neither throws. It should also check the boundary: a previous procedure dated 27/03/2017 23:59:59 must take the old path, and one dated 28/03/2017 00:00:00 must take the new path. It should cover both TipoInicio "L" and "C", plus the Amazonas motive 41 and quality 301 sub-branches, so that every replaced comparison is exercised.